When the scalpel or glass is used on Rupa's body in the morgue, the hair-sample story flag is recorded under a name that doesn't match what the rest of the story checks. The hair sample should register consistently, so later progress and the one-time pickup work correctly.

In the morgue operation table's UseWith handling, using itm_scalpel or itm_glass first checks booleansScript.CheckStoryElements for "RupaHairTaken". If that flag is absent, the code shows the DNA-sample line, plays the voiceover, adds the flag to globalVariables.StoryElements and puts itm_rupa_hair in the inventory. The flag is written and read under that one string. Other code that needs to know the hair was taken probably looks for "TookRupaHair", which follows a verb-first naming pattern, so it never sees this event. I still need to search the project to confirm which spelling other scripts and dialogue use.

I'll change both the check and the Add to "TookRupaHair" together. If only one changed, the guard would never match, and every use would add another itm_rupa_hair. Adding an alias that sets both names would spread the inconsistency further. One edge case: save data that already holds the old string would let the pickup happen again, so saves need a look. A test should use the scalpel once and then the glass, and check that exactly one itm_rupa_hair exists and that "TookRupaHair" is present.